The monitoring proxy's event listener drops heartbeat and station events. It only handles download recipes, station availability and similar messages, so subscribers never see heartbeats or station events. StopListener also does nothing, and the server keeps running after it is called. Both event kinds should reach subscribers, and stopping should actually stop the listener.

The listener's request dispatch switches on the message name. For "OnDownloadRecipe" (or whichever case precedes it) it deserializes the first argument and raises the matching event. There are no branches for "OnHeartBeat" or "OnStationEvent", so those messages fall through even though HeartBeatEventReceived and StationEventReceived exist. StopListener has an empty body, so the server never shuts down. I'll add two cases that follow the existing pattern: deserialize req.Arguments[0] into HeartBeatEventData or StationEventComposite and invoke the event with a new args object. StopListener will call StopServer().

The args classes currently expose only getters. HeartBeatEventArgs has a getter that returns a default, and StationEventArgs is get-only. Both need setters so the object initializers compile. DownloadRecipe's properties get auto-properties with setters too, so deserialization fills them in. A test should send each message and assert that the event fires with a populated payload. A second test should check that StopListener closes the server.